When the user leaves the screen while a dialog is open (for example, the send-attachment prompt) and then comes back, the dialog is gone because it was dismissed as soon as the screen stopped. The dialog should stay until the user returns and only go away when the activity is really torn down. Separately, a picked file whose name contains directory parts could be copied outside temp storage. Only its plain name should be used, so the copy stays in temp storage.

Right now `OnStop` dismisses `_dialog` whenever the activity stops. Stopping also happens when the user switches apps or covers the screen, so the attach prompt disappears even though the activity survives and the user expects it back. The point of dismissing at all is to keep the dialog window from outliving the activity. Only destruction threatens that, so I'll move the dismissal into `OnDestroy` and call `base.OnDestroy()`. The positive button's handler already nulls `_dialog` after sending, which keeps a closed dialog from being dismissed again. That comment has to name `OnDestroy` now. The other activity with `_PromptDialog` uses the same stop-time pattern and gets the same move. Any remaining overrides elsewhere probably still need a look.

In the picker path, `file.FileName` goes straight into `Path.Combine` with `_tempStoragePath`. A name containing separators, or one that is rooted, could send the copy outside temp storage. Running it through `Path.GetFileName` keeps only the last part, and that same `fileName` also goes to `MessageAttachFileAsync`. A name that is the same after stripping still overwrites the earlier copy, as intended. Tests should check two things: the dialog survives a stop/restart and is dismissed on destroy, and a picked name with directory parts ends up directly under the temp directory.